Every public field on the item-info class carries an odd `VriSuf` tail, such as `g_nameVriSuf` and `can_useVriSuf`, and the same tail runs through other classes in the project. The names no longer match the plain data keys they stand for, and they clutter every caller. The fields should have their plain names (`describe`, `index`, `g_name`, `can_use` and so on). Values, defaults and behaviour must stay exactly the same.

Today `RALREVANItemInfo` has eight string fields and eight int fields. Every name ends in `VriSuf`, and it is unclear why. The int fields all default to 0. The constructor sets `describe`, `index`, `all_num`, `ex1_num` and `ex2_num` to string.Empty and leaves `g_name`, `ex1_date` and `ex2_date` null. The doc comment spells out that asymmetry using the suffixed names. I want to rename the fields only, so the comment needs updating to the new names, and I'll keep the null-vs-empty split as it is. A wrapping property layer or a partial suffix cleanup would leave two vocabularies side by side, so dropping the suffix outright is cleaner.

Public fields get read from elsewhere, so every reference has to move in the same pass. One is the gift VIP-limit alert that reads `itemInf.g_nameVriSuf`. The item list is probably filled from the `USERPACK_VIEW` parse. The same tail appears on `SSWYUIMask.InstanceVriSuf`, `SSWYUILoading.InstanceVriSuf`, the backpack view's events and transforms, and the menu mediator's `ddzproxyVriSuf`, `indexVriSuf` and `currentTimeVriSuf`, so all of them get renamed together. If anything fills these fields by reflection or serialization keyed on member names, that code still needs a look, because a rename would quietly break it. Renamed event subscriptions and Unity-serialized members also need checking. A build proves the references line up. A test should construct the class and assert the five empty strings, the three nulls and the zero ints, then round-trip parsed item data into the renamed fields.